Level scripts subscribe to obstacle events and start cutscenes using verbose, explicit forms. These include `new ObstacleTriggered(...)` wrappers, explicit `RIPCutSceneManager_CutSceneStop` delegate construction, and fully spelled-out singleton generic accessors. This makes the level code noisy and inconsistent to read. Clean this up to idiomatic C# across the level scripts without changing behaviour.

Level2c wires its b grinders in OnEnable and unwires them in OnDisable. Both directions build a fresh `new ObstacleTriggered(this.Grind1b_Triggered)` (and the same for Grind0b). It also passes `new RIPCutSceneManager_CutSceneStop(OnCutSceneOldManStop)` into `RIPCutSceneManager.Instance.PlayCutScene`. I can use method group conversion here, since the compiler creates an equal delegate for the same target and method. Unsubscribing with `-=` still removes the handler added in OnEnable, because delegate equality compares target and method, not instance identity. That pairing of subscribe and unsubscribe is the edge case to keep intact. The cutscene argument works the same way as long as the method signature matches the delegate type.

The same cleanup belongs in the sibling levels for consistency. Level2b's worm handlers get the same treatment. Several levels and RIPInputManager still go through `PersistentHumbleSingleton<RIPCutSceneManager>.Instance` or `PersistentSingleton<GameManager>.Instance`. I'd switch those to the `.Instance` accessed through the class name. Because this is purely syntactic, no behaviour test is really needed beyond compiling. A useful check is that a level disabled and re-enabled does not fire a grinder or worm handler twice.